Saving a building in ClassEdificios fails with a null reference error unless every text field (name, street, number, commune, city, region, developer, builder) has been filled in first. Saving with some of them blank should work, storing empty values instead of crashing.

The save routine builds an eleven-row matrix of column name, value and type, and for each string field it calls ToString and GetType on the field itself. EdCodigo, EdNombre, EdCalle, EdNumero, EdComuna, EdCiudad, EdRegion, EdInmobiliaria and EdContructora are declared with no initializer, so they are null until something assigns them. Any field left unset throws before SqlGraba is ever reached. The old comment says outright that every string field must be non-null first.

I could guard each call site with null checks, but GetType is also used to pick the column type, so a null would lose that too. Initializing the fields to empty strings fixes both at once. It matches what I'm doing for ClassContactos and the cost-centre class. A field that a caller explicitly sets to null will still throw. I also need to rewrite the comment so it says the fields start empty. A test should save a building with only the code set and expect it to succeed.